The Dice script is hard to read. The face-up tolerance lives in a field called `max`, which says nothing about what it means. Literals are wrapped in needless float casts. Worst, the comment explaining that the velocity is overridden and the die sent back along -z sits in `Throw`, which sends the die forward, not in `ThrowBack`, where it belongs. I'd like the script tidied so the threshold's purpose is obvious and the comments describe the code they sit on. Throwing, settling and face reading should behave exactly as they do now.

In `Dice`, the constructor sets a private float named `max` to 0.97. The face-reading routine compares the dot products of `transform.up`, `transform.right` and `transform.forward` with world up against `max` and `-max` to choose 1/6, 5/2 or 4. It returns 0 when no axis is within tolerance. The name `max` is misleading. It is really the smallest dot product that still counts as a face pointing up. So I'm renaming it to `minFaceUpDot`, which describes it, and changing every comparison in that chain to match. The comparisons themselves, including the odd `!(d < …)` forms, stay as they are so each branch keeps its current result.

The comment placement is the real readability bug. `Throw` sets the velocity with a positive forward range of 5 to 6, yet it carries the note "Overrides the Throw velocity… negated so the die travels back along -z." That note describes `ThrowBack`, which calls `Throw()` and then replaces the velocity with the -5 to -6 range. I'm moving the comment onto the velocity line in `ThrowBack`. The comment in `Throw` about restarting from the position captured in Init is correct, so it stays.

I'm also removing the redundant casts, and here I need to be careful about overloads. `Random.Range(0, 360)` and `Random.Range(-3, 3)` already take integer arguments, and the old `(float)` cast applied to the result, not the arguments. The int overload is therefore chosen both before and after, and the value just widens to float when it goes into `Vector3`. `Random.Range(-0.4f, (float)0)` already picks the float overload because of its first argument, so `0f` changes nothing. `(float)0.05` becomes `0.05f`, and `(float)0.97` becomes `0.97f`. Those are the same single-precision constants, so the settle check and the face tolerance don't move. I'm not converting integer-argument calls to float literals. That would switch to the float overload and change the distributions, which is more than a cleanup should do.

Because the rename is to a private field and nothing else is renamed, no other file should need edits. Still, I'll probably do a quick search in case anything uses reflection or serialized names tied to `max`. Since the field is private and set in the constructor, Unity serialization shouldn't be involved.

Any test should confirm that nothing changed in behavior. Rotating a die so one axis is just above and just below the 0.97 dot threshold should give the same face or 0 as before. Axis-aligned orientations should map to the same numbers: up to 1, down to 6, right to 5, left to 2, back to 4. After `ThrowBack`, the z velocity should be negative, and after `Throw`, positive. The settle check should still use linear speed at or below 0.05.